When a page gets redirected into the small head frame, for example after accepting a bulletin board mission, the status bar never shows that the load finished or which URL ended up there. The status bar should report "Done." with the head frame's address. The normal message frame, which loads beside the main page on every visit, should not be reported.

Today the head browser control in the form only wires up BeforeNavigate2. It forwards the URL to Manager.DoHeadBeforeNavigate, which cancels any navigation that is neither the head page nor the bulletin board accept page. Nothing reacts when a head navigation completes, so a redirect that lands in the head leaves the status bar unchanged. I'll hook NavigateComplete2 on eHead and hand the URL to a new manager method. That keeps the form a thin forwarder, like the existing before-navigate handler. The manager decides what to do: when the URL doesn't contain PAGE_HEAD, it calls GmStatus.DisplayReady("Done.", Url). Filtering on the manager side, rather than in the form, keeps the knowledge of page names in one place. It also stops the routine message-frame load from flooding the status bar.

The bulletin board test should pin this down. After the accept click, once eHead reaches READYSTATE_COMPLETE at the accept URL, eMain should still be on bulletin_board.php. eStatusMessage should read "Done." and eStatusUrl should equal eHead.LocationURL.